The secret scene panel does not react to the secret-scene sub-messages the server sends. Reward results, the end-of-scene result screen, the award-dungeon settlement, elite boss position updates and the countdown never show, because the panel's message handler checks the wrong identifiers. The handler should recognise each secret-scene sub-message, including a new award-dungeon settlement result, and run the matching UI. Without this, players in secret scenes see no countdown, no boss alerts and no end-of-run reward screens.

Right now the message handler in SecretPanel reads a header from args and compares it against several CustomHeader values: CLIENT_CUSTOMMSG_SCENE_REPLY_RESULT for award replies, CLIENT_CUSTOMMSG_CLOSE_SCENE_RESULT for the SecretOverPanel result, CLIENT_CUSTOMMSG_CLOSE_AWARD_RESULT for the award-over result, CLIENT_CUSTOMMSG_MESSAGE for elite and boss state, and CLIENT_CUSTOMMSG_INITCOUNTDOWN_RESULT for the countdown. These are client-side custom headers. The value at that position in a secret-scene message is probably a secret sub-message id from SecretEnterPanel.SecretSecondMsg, which is the enum the pet-info branch and the rest of the secret flow appear to use. So the branches either never match or match by numeric accident.

I'll point each branch at its SecretSecondMsg member: SECRET_SCENE_GET_AWARD, SECRET_SCENE_SHOW_RESULT, SECRET_SCENE_ELITE_POS and SECRET_SCENE_COUNT_DOWN. The award-dungeon settlement has no member yet, so I'll add SECRET_SCENE_SHOW_AWARD_RESULT after SECRET_SCENE_END_NOW at the end of SecretSecondMsg. I put it last so that none of the existing ordinals shift, which still needs checking against what the server sends. I could keep the CustomHeader values and remap them on arrival instead, but that would leave two sources of truth for the same ids.

The bodies of the branches stay as they are. The inner key checks still use ResultType and ClientFunc, and the CheckIsSecretScene guards are unchanged. Related handlers in other files also move from CustomHeader to CallbackDefine, or from one message enum to another, in the same pass. A test should feed each sub-message id into the handler and check that the correct panel opens: SecretOverPanel, the award-over flow, the boss label, or the countdown. It should also confirm that unrelated headers fall through without effect.